The bank feed file import service no longer fits the code around it. The helper that builds a new bank feed account now expects an extra argument, so the call that creates an account when none exists is out of step. The file also still imports namespaces it does not use, and one type is named by a partial namespace that can bind to the wrong place. I want the import path to build cleanly and behave as before, with its references tidied, as part of the wider bank feeds cleanup.

When an import reaches an account that has no bank feed account yet, the service calls GetAccount, passes the result to _fileImportHelper.ToNewBankFeedAccount, adds the result through the repository and commits. That helper's signature is changing to take a second parameter. This path has no value for it, so I pass null. I still need to check how the helper treats null for that parameter, so that the new bank feed account comes out the same as it does today.

In the institution-name check, the list of validation results is declared as List of API.Core.Validation.IValidationResult. That is a partial namespace. C# resolves it by searching outward through the enclosing namespaces, so a nearer namespace called API could capture it instead of VALNEVIK.Huxley.API. The Severity on the next lines is already written against the full VALNEVIK.Huxley.API path. I will spell out the list type the same way. That is more predictable than relying on using directives while the surrounding imports are being trimmed across this area.

I also drop imports that nothing here uses: the Domain.LLBLGen.API.BankFeeds, ApprovalServices.Common.BankFeeds.EventPayload and BusinessLayer.Framework.EventFactory namespaces. Sibling bank feed files are getting the same trimming. Any other callers of ToNewBankFeedAccount need the new argument too, so I have to find them across the project. A test should pin down that importing into an account with no existing bank feed account still creates and commits one, and that a missing InstitutionName still yields a MissingMandatoryValue result with Validation severity.